The service name "AlvedorWorkflowService" is typed out as a string literal in several places: the Quartz job group, the service-console and updater scheduling, and the basic service registration. These copies can drift apart. The name should come from one shared definition so that every place uses the same value.

In ServiceControl the literal "AlvedorWorkflowService" appears three times. It is the group for the FilewatcherCareJob identity, and it is passed to _serviceConsoleDataServiceControl.Schedule and to _updateServiceControl.ScheduleAsync. The Program startup passes the same literal to RegisterBasicAlvedorServiceInternals. Nothing ties these copies together, so renaming or mistyping one would quietly put jobs or registrations under different names. TextKonstanten already exists, so I'll put the name there as ProgramName and reference it in all four places. That is better than a private constant inside ServiceControl, because Program needs the value too. I also keep the same string value so that existing job groups and anything keyed on the name do not change.

Before I finish I need to confirm that TextKonstanten.ProgramName holds exactly "AlvedorWorkflowService". I should also search the project for any other copies of the literal. A test should check that the scheduled jobs are registered under the group TextKonstanten.ProgramName and that this value matches the old name.